Marking a bean member as an XML element or attribute with a specific name means also spelling out a namespace. I want to write [XmlMember(XmlMemberType.Element, "documentation")] and get the same namespace defaults as the one-argument form, so annotation beans stay short.

Today XmlMemberAttribute can take just the member type, or the type, name and namespace together. Nothing takes only a type and a name. So a bean member like AnnotationXmlBeanElement's DocumentationInnerList, which wants to bind "documentation" children with IsCollection set, either has to spell out a namespace or can't be written at all. I'll add a two-argument constructor that delegates to the three-argument one rather than copying its field setup. That keeps any name checks in one place. I'm probably right that null names are already rejected there, but I should confirm it.

The namespace choice has to mirror the one-argument form. Attributes get String.Empty, since unqualified attributes carry no namespace. Elements get null, meaning any namespace. A test should check both member types against the one-argument defaults. It should also check that "documentation" children in any namespace still fill the collection.